The SoundKernel sources still carry clumsy constructs: a file that imports its own namespace, hard-coded tick-per-second numbers, a round trip through an untyped collection to reach an object we just created, and noisy casts such as a float cast around a float division. Tidy these up so the code reads clearly and is easier to maintain, without changing any computed results.

This file opens with a using directive for SoundKernel even though the code already sits inside namespace SoundKernel, so the directive does nothing. The timing routine converts between seconds and DateTime ticks with the literal 10000000 in two places. TimeSpan.TicksPerSecond has the same value and says what it means, and the arithmetic stays the same. The inner loop over SoundSources adds a new skTransFunc to rt.TransFuncs, takes the returned index, then reads the object back out with a cast. That is probably an ArrayList (System.Collections is imported). Creating tf first and then adding it gives the same object in the same position and drops the cast. The Fraction line casts 1 over a float-cast numDS back to float. 1f / numDS is the same float division. If numDS is zero both forms give infinity, so that behaviour does not change.

The other files get the same kind of cleanup: Int32 becomes int, 0 + 1 becomes 1, and a redundant float cast on h2[j] goes away. None of this should change behaviour. A test should pin down that TransFuncs still holds one entry per source with the correct SourceIndex and I1, that Fraction equals 1/numDS, and that the rate measurement still comes out in seconds.